The updater (CysaLix) never exits when there is nothing to install. When the update service reports no update, the process finishes its work but keeps running with no window, and the calling application waits on it forever instead of reading its exit code. It should end promptly with the right code when no update is found, and still wait for the user while an update is in progress. The updater should also build against the shared utilities and the WSE service proxies the main application now uses, without keeping its own copies of those helpers.

Main starts the updater facade, subscribes to UpdateComplete and UpdateFailed, calls _updaterFacade.Update(assemblyName), and then unconditionally calls System.Windows.Forms.Application.Run(). The facade's completion path is what ends the program: its handlers set returnCode and call Exit. When an update is found, Update returns while the download and install are still going, so Run is needed to pump messages for the progress window until a handler exits the loop. When there is no update, though, the facade raises UpdateComplete, and with it Exit, synchronously inside Update. By the time Run starts, the exit request has already been spent. The message loop has no form and nothing left to end it, so the process sits idle forever. That is the hang the launching application sees.

My fix is to enter the loop only while an update is still in flight. returnCode starts at -1, and as far as I can tell the completion and failure handlers replace that value with a real code. So if returnCode is still -1 after Update returns, work is pending and I run the loop. Otherwise I skip the loop and go straight to logging "Finished". I prefer this to running a loop tied to a hidden form, or to posting a deferred Exit. Both would add timing to a path that already knows its answer, and both would still need the same check. One edge case needs a look: if a handler could ever set returnCode back to -1, or if -1 is also a legitimate outcome, the check would be wrong. I need to confirm that the facade never raises UpdateComplete asynchronously before Update returns without first setting the code. I'll leave a comment at the call explaining why the loop is conditional.

The second part is housekeeping that the shared code now requires. The file carries its own AssemblyUtils.GetExecutableVersion and a whole NetworkApplicationManager with a static timer and a NetworkListener subscription. These probably duplicate helpers that DorraBex.Shared.Utilities provides, so I remove the local classes and import that namespace. The UserAgent string still calls AssemblyUtils.GetExecutableVersion, so the shared version must keep the same name and behaviour. I should check that nothing else in the updater depended on the local NetworkApplicationManager.

Service registration moves to the WSE proxies. IUpdateService maps to UpdateServiceWse, and the web configuration is keyed on UpdateServiceWse as well, the same switch the offline application makes in its own Initialize. The two registrations have to use the same type, or the configured URL would not be found for the proxy that actually gets created. With the non-WSE TimeStampService no longer in use here, the security-token hook only needs to skip TimeStampServiceWse. IApplicationUpdater becomes ambiguous once the new using is added, so I spell out com.ixveLor.ApplicationUpdate.Common.WebServices.IApplicationUpdater.

AutomaticDecompression changes from GzipOrDeflate to GZip. I still need to confirm that the ContentEncodings enum in use provides GZip, and that the update server responds correctly when deflate is no longer advertised.

Tests should pin down the no-update path. They should swap in a fake IUpdateService whose GetUpdates returns no manifest, reset the static _updateManager so each test starts clean, and assert that completion is signalled with a code other than -1 without a loop being needed. They should also check that a manifest offering a newer version leaves the run pending. The application-side tests should confirm how the caller treats the updater's exit code.